Saving app state, app options or any file through the file writer wipes the existing file before the new content is ready. If serialization or hashing fails, the user is left with an empty or missing file instead of their previous save. A failed save should leave the old file untouched.

Right now SaveAppStateAsync calls DeleteFileIfExistsAsync before anything else, and only then serializes the vault, takes the UTF-8 bytes and runs _hashCalculator.Execute. If the serializer or hash calculator throws, the old file is already gone. AppOptionDataHandler.SaveAppOptionAsync has the same order with DeleteFileAsyncIfExists. FileWriter.WriteAsync calls File.Create before serializing, and Create truncates, so a failure there leaves an empty file. The fix is to do all the fallible, side-effect-free work first and touch the file system only once the bytes are in hand. I'm not reaching for a temp file plus rename here. Moving the delete/Create below the hash closes the failure window this task is about and keeps the existing file APIs. A failure during the write itself can still lose data, but that is a separate concern. The doc comments need updating to say the old file survives a failure before that point.

A test should write known content to a path and make the save fail during hashing. Tool information has no Hash field, so the hash step throws. It should then assert the file still holds the original text.